A test that checks a required-field warning appears and the dialog gets disposed can hang. It forces a garbage collection and waits for finalizers on the window's thread. If a finalizer needs that thread, nothing pumps messages, so the test never returns. The test should finish reliably.

Right now the test runs GC.Collect, GC.WaitForPendingFinalizers and GC.Collect again, all on the test's own thread. That is the thread that owns the windows. If some finalizer has to marshal back to that thread, for example to release a window handle, it waits on a thread that is itself blocked in WaitForPendingFinalizers. Nothing dispatches messages, so both stall. Dropping the forced collection isn't an option, because the test relies on it to observe the Disposed event setting descartado. Instead I'll run the three calls on a separate Thread and keep calling Application.DoEvents while that thread IsAlive. That way any finalizer that waits on the window's thread gets served. This needs a using for System.Threading.

The loop spins while it waits. That's acceptable in a test, and it ends once the collection thread returns. The assertions stay the same. aviso still has to contain "obrigatório", and descartado has to be true. Alongside this, the form's worker methods show their message boxes through Invoke on the window's thread. Under Mono, a box shown from the worker's thread can stay hidden and block the worker. The test relies on that behaviour too.